When setting or looking up a default bin, a failure of the underlying EDI post makes the form quietly give up, and the user gets no message at all. The user should be told clearly whether updating or querying the default bin failed.

Today both the save path and the lookup path test `!Post.PerformEDIGSW() || Window.mBoxPostError()` in a single condition. When `PerformEDIGSW` returns false, the short-circuit skips `mBoxPostError`. The method then returns false or just returns, with nothing on screen. The user can't tell a rejected post from a form that did nothing. `mBoxPostError` probably only reports errors that come back inside a successful response, so it can't be relied on to cover a failed call.

I'll split the condition in both places. A false result from `PerformEDIGSW` shows a `Window.mBoxError` message of its own: "Unable to update the default bin" in the save path and "Unable to query the default bin" in the lookup. Each path keeps its return value, false in the save method and a plain return in the void one. After that, `mBoxPostError` runs as before for successful posts. The messages name the action so the user knows which one failed. A test should force `PerformEDIGSW` to fail in each path and check that the matching message appears and that `Clear` and the `DefaultBin` parsing are skipped.